When the spawner works out how many enemies of a chosen type a spawn line can afford, the count can come out as a fraction, such as two and a bit enemies. This applies to both hard and normal lines. The count should be a whole number of enemies, so the spend and the spawns agree.

For both hard and normal spawn lines, entityCount is currently a float: currentCost divided by the chosen enemy's difficulty. When the cost does not divide evenly, this gives a fractional count. The count is then compared against maxSpawns, and afterwards it probably drives how many enemies spawn and how much currency is spent. A fractional value there risks charging for a partial enemy, or spawning a count that does not match what was paid. I want whole enemies only, so I'll make entityCount an int and truncate the quotient with an explicit cast, rather than rounding. Truncating never lets a line spend more than currentCost.

The maxSpawns checks keep working unchanged against an integer. I still need to look at the code that uses entityCount after these blocks. It should treat the value as an int and not recompute cost from the untruncated quotient. Truncation can also yield zero when currentCost is below the enemy's difficulty, and the guard only checks difficulty against difficultyCurrency, so I should confirm that a zero count is handled sensibly. A test should pin down that uneven costs floor the count: a cost of 10 with difficulty 3 gives 3. It should also check that the count is still capped at maxSpawns on both paths.